The UI test helper that drives modal dialogs cannot follow a chain of dialogs. When one step presses a key or a button that opens a second modal dialog, the next step does not reliably get that new dialog. A later step for the first dialog's type can also grab the dialog still open underneath before the second one has been handled. Tests such as a licence dialog that opens a check dialog and then returns need each step to act only on the dialog currently in front, in order. Leftover dialogs after a timeout must still end cleanly.

Today `Run` polls every 50 ms. It collects the visible modal forms, takes the last one that matches the current step, and calls the step's `Act` directly inside the timer's Tick. That breaks in two ways. If `Act` opens another modal dialog, the tick handler stays blocked in that dialog's `ShowDialog`, and the timer does not reliably drive the new dialog for the next step. The match is also made against any open modal dialog, not the topmost one. So a step for `frmLizenzUser` that should run after `frmCheckAzureFunction` closes can match the `frmLizenzUser` still waiting underneath and act too early.

I want a step to match only the newest shown dialog, `Dialogs.LastOrDefault()`, and do nothing while something else is on top. I also don't want the step to run from the timer. I post it with `Shown.BeginInvoke`, so it runs from that dialog's message loop, and the timer keeps firing while any dialog the step opens is up. Because the post is asynchronous, a `Posted` flag stops the next ticks from handing the same dialog to the next step before the posted call has run. The step and the dialog are captured before `Index` moves on. The callback clears `Posted` first, then records any exception as `Failure` and sets `Deadline` to now, so the next tick ends the run. On timeout I set each remaining dialog's `DialogResult` to `Cancel` instead of calling `Close()`. That ends each modal dialog's `ShowDialog` the usual way, and the dialogs unwind in order.

Callers that relied on matching a non-topmost dialog probably need a look. A test should pin down the round trip: `frmLizenzUser`, then Ctrl+P opens `frmCheckAzureFunction` (waiting on its `Ready` condition), then back to `frmLizenzUser`. Each step must see the right form. A missing dialog must still fail with the timeout message.